The callback on CPLLCSDKPlatformExtension, which Link calls while the driver is unconfigured so the Platform can pair it again, is named `dcc`. That name says nothing about its purpose. Rename it so readers and callers can tell what it does, with no change in behaviour.

Right now the extension exposes a public `Action<CPLLCSDKPlatformExtension>` field called `dcc`. Its doc comment explains that Link calls it while the driver is unconfigured, so the Platform can pair the driver again. `candidate()` logs the controller id and `hasApplied`, and if the extension has not applied it invokes `dcc` with itself. Elsewhere, the Platform sets `cpx.dcc = this.recordCandidate` so the extension can record itself as a pairing candidate. The short name is unclear and hides all of this. The other hooks next to it, such as `onExtensionConsole`, `onExtensionException` and `onConsole`, use an `on…` prefix, so `onCandidate` fits them and matches `candidate()`.

I'm keeping the field as a plain public Action rather than turning it into an event. The Platform assigns it directly to claim the single handler, and an event would change that contract. The Platform assignment has to move with the rename. Any other references to `dcc` across the project still need a search. Since this is a pure rename, a test only needs to confirm that `recordCandidate` still runs when `hasApplied` is false and does not run when it is true.